The server explorer tests for renaming a plan through its properties, moving a plan into a folder by drag and drop, and creating a new folder only check that the server stored the change. They never check that the explorer window itself refreshes and shows it. If the UI fails to reflect a rename, move or new folder, these tests still pass. They should also confirm what the user sees.

Today each of these three tests ends with a WaitFor on Stored("ServerResource"). That confirms the resource row has the new name, the new parent_resource, or a new "Archive" row under parent "10". Nothing looks at the explorer's controls afterward. The explorer probably refreshes its listView and treeView asynchronously once the server answers, so a stale view would go unnoticed. I want each test to also wait, with the same 60-second limit the server checks already use, for the visible result. For the rename, an item in the explorer's "listView" whose text is "Office Move 2.xml". For the move, the list in the Projects view holding exactly one item, "Archive", so the plan is gone from it. For the create, a child of the first tree root named "Archive", found through Find<TreeView>(explorer, "treeView").

I put these UI waits after the stored-state waits rather than replacing them. That keeps a server failure distinguishable from a missing refresh. Polling with WaitFor instead of asserting straight away matters because the refresh follows the server reply and can arrive late. In the move test I check the exact count of 1 on purpose: an Any check would still pass if the moved plan lingered in the list. In the create test the tree may not be populated at first, and indexing Nodes[0] inside the predicate could throw. WaitFor's handling of exceptions needs a look, or the predicate should guard that case.